When a shotgun blast hits a group of enemies, an enemy its pellets have already killed can be hit again in the same frame, die a second time and pay its cash again. The cash total ends up inflated. Each kill should pay exactly once, whatever lands on the body afterwards.

The cause is in AI.TakeDamage. It subtracts damage from m_health and goes on to handle the death and the payout. It does this even when the enemy is already dead. An enemy killed this frame is only flagged m_isDead on its next Update. So a second hit before then dies and pays again. The shotgun's blast after its pellets is the case the test covers. A mine or the chainsaw hitting the same body probably does the same. I'll make TakeDamage return straight away when m_health is already at or below zero, or m_isDead is set. Guarding at that one entry point covers every weapon, so I don't need to patch each weapon's hit code.

The test should switch to the shotgun (weapon 9) and wait until at least two enemies are within 15 units. It then fires until the enemies are gone, and does this for two rounds. After that it reads the overall dead count from Waves and the number of bullets hit from Gameplay. The kills should fall between 6 and 12, which shows the group really was blasted. The shown CashTotal must equal one unit per hit plus 10 per kill, and no engine errors may be logged.